Several names in the main window and its helpers don't say what they hold. The field set to 1 at startup is just "i32Flag", and the control used as the Stop button, including by the Stop menu's connection check, is named like a start-background-work button. Rename them to match their roles, with no change in behaviour.

The constructor sets `i32Flag` to 1 and disables `btnDebug`, `btnStartBw`, `btn_ReadID` and `btn_WriteID` until a device connects. `MenuStop_Click` checks that same button's `IsEnabled` to decide whether to warn "please connect device...". So the control is really the Stop button, and `btnStartBw` invites someone to wire it to the wrong action. I'll call it `btnStop`. The flag seems to track device changes, so I'll call it `i32DevChangeFlag`. That is an inference I still need to check against every place that reads or writes it.

This is purely a rename; the logic stays as it is. The field, the XAML `x:Name`, any Click handler names, and every code-behind reference must change together. That covers `MenuStop_Click` and probably the connect/disconnect paths that enable the button. The build then catches anything left behind. Alongside this I'm cleaning up other misleading names, such as `checkBox_SimulateComm` for the log checkbox and the eFuse block offsets. To test, I'll check that the build succeeds, that Stop starts disabled, and that the Stop menu still warns before a device connects.